The lamp's light cone in this room is drawn away from where it should be. It does not line up with the lamp and the points it is meant to span, and it drifts as the lamp moves. The lit area should sit exactly where those points are in the world.

The lamp's PolygonBuilding currently sits on a node made under `laser.transform`. Its ground vertexes are other transforms, such as `m_RotatingElement`, and PolygonBuilding builds its mesh from their world positions. So any offset of the laser node, and probably any rotation it picks up, gets applied a second time when the mesh is drawn. That is why the cone shows up shifted. The surgery lamp elsewhere has the same fault. There, the light node is moved onto the floor and keeps its small z nudge.

One fix would be to convert the points into the light node's local space inside PolygonBuilding. I would rather keep PolygonBuilding unchanged and put the node where its transform adds nothing. Here that means parenting it to `room`, on the assumption that the room's origin is the frame the world positions are meant for. I still need to confirm that the room sits at the world origin, or that its transform is otherwise harmless. I also need to check that no depth offset is needed, since the node takes no position. A test should build the room and check that the mesh's corners match the ground vertexes' world positions, both at rest and after the lamp moves between `m_ClampPosMin` and `m_ClampPosMax`.